Across the UI screens, sound effects are played by passing bare integers to SFXManager.instance.PlaySound: 0, 1, 2, 3, 4 and 5. Nobody reading a call can tell whether 3 means "not allowed" or 2 means "cancel" without opening the sound setup. This makes mistakes easy and reviews slow. The calls should name the sound they mean, such as move, select, cancel, impossible, trade or equip. Every screen should still play exactly the same sound it plays today.

In the party skill enchant popup, CreateBuyCashPopup and CreateBuyGoldPopup call PlaySound(3) before showing the "not enough" message. CashButton, and the gold-shortage branch of the gold path, call PlaySound(0). The same bare indices appear in the skill tree, party, party-friend and magic stone screens. There, 1 goes with the battle button, 2 with back, menu and exit, 4 with buying a character set, and 5 with removing a character from the party. So the numbers act as an informal enum that only lives in people's heads.

I want a named enum, SFXList, whose members sit at those same values. Each call site then casts it with (int)SFXList.X. The members map as 0 SFX_Move, 1 SFX_Select, 2 SFX_Cancel, 3 SFX_Impossible, 4 SFX_Trade and 5 SFX_Equip. The alternative is to change PlaySound to take the enum directly. That would be cleaner, but it touches SFXManager's signature and every caller at once, including any I am not converting now. Keeping the int parameter and casting lets the replacement go screen by screen without changing behaviour. The cost is some verbosity.

The main risk is getting the mapping wrong. The enum's underlying values must match the order of the clips that SFXManager indexes, and that ordering still needs checking against the manager's clip array. The names are my reading of how each index is used, for example 3 for shortages and disabled actions. The member order in SFXList has to match the clip order exactly. Files I don't convert keep working because the int parameter stays. A test can pin each SFXList member's integer value to 0 through 5 as listed above, so that reordering the enum fails loudly.